The call that makes the destination file sparse passes a bare hex control code (0x000900c4), so a reader cannot tell which operation is requested without looking it up. The code should say, by name, that it asks Windows to mark the file sparse. Behaviour must not change.

In the constructor of DestinationFichier, the FileStream is opened and Win.DeviceIoControl is called on its handle with the literal 0x000900c4 and no buffers. The French comment above the call says this makes the file sparse, so only written chunks take disk space. Still, the magic number hides the intent, and it invites copy errors if the code is ever reused. I want a named constant, FSCTL_SET_SPARSE, kept on the Win interop class next to the DeviceIoControl declaration. Putting it there is better than a local const here because it belongs with the P/Invoke it serves.

The value must stay exactly 0x000900c4, and the type must suit the parameter that DeviceIoControl declares, which I still need to check. The other arguments stay as they are: the null buffers, the zero sizes, the discarded out int and IntPtr.Zero. There is no new logic to test. A quick check that a newly created destination file still reports the sparse attribute on NTFS is enough.